The shape wrapper classes call into the native drawing layer through helpers with meaningless short names, such as zfb, zir, yyx, acns and zea. Nobody reading a property getter or the copy and delete paths can tell what is being asked of the native document without chasing each declaration. This makes the code hard to review and easy to misuse. I want these native calls to read by what they do: feature number, layer id, feature type, drawing lookup, record copy and delete, element lookups. The same names should be used in every shape class, and behaviour must stay exactly as it is.

Every shape class in this namespace does the same things through Module1. The Number getter calls zfb on the native feature. The Drawing getter for Document shapes calls ywq to get the drawing of a record and zna to get its id. Layer and LayerId call zir. Copy calls acns with the document, recordId, 0 and 1, and treats -1 as failure. Delete calls zea and returns early on a non-zero result. The type checks call yyx, and the native lookups call yxl, acmq, acsf, acye and acyd. The layer-change path calls zlp and then acbu. The code's comments already explain what the copy and delete results mean, which shows the names alone say nothing.

The need is readability, not correctness. It is unclear why these helpers carry such names, but the call sites make their roles fairly plain. zfb returns the feature number and zir the layer id. yyx yields a FeatureType, and ywq/zna resolve a drawing and its id. acns copies a record and zea deletes one. yxl, acmq and acsf fetch a feature by record id from the document, a region and a draw component. acye is the count that bounds the hatch inner-region index. acyd returns the layout region. zlp gets the layer table and acbu finds a layer in it. So I plan the names GetFeatureNumber, GetLayerId, GetFeatureType, GetDrawingOfRecord, GetDrawingId, CopyRecord, DeleteRecord, GetFeatureOfRecord, GetRegionElement, GetComponentElement, GetHatchInnerRegionCount, GetLayoutRegion, GetLayerTable and FindLayer.

The code suggests another route: leave the short names and add thin, well-named wrappers that forward to them. I won't do that, because it keeps two names for every operation and adds a layer that callers could bypass. Renaming the declarations themselves in Module1 and updating every caller gives one vocabulary. The several shape classes that share this pattern get the same names, so a reader moving between them sees identical calls. acyf, which picks an inner region by index, I leave as it is for now, since its exact contract is less clear to me than the others.

The edge cases are the places where a rename must not disturb the logic around it. Copy still compares against -1, and Delete still returns only on a non-zero result. LayerId still returns -1 for Region, LayoutRegion and both hatch kinds. Layer still returns null for Temporary and those same kinds. The hatch inner-region lookup keeps its check that recordId is non-negative and below the count. The cast to DrawingFeatureBase* for the component lookup stays. The argument order and the literal 0 and 1 flags passed to CopyRecord and DeleteRecord must stay the same too.

Beyond this file, the Module1 declarations have to change, and so does every other shape class calling these helpers. The document-settings helper acyz in one class is worth renaming in the same sweep, probably to GetDocumentFeatureSetting. Any remaining callers elsewhere in the project still need a search, so that nothing still refers to an old name and fails to build.

Since nothing should change, the test is that the project builds and the existing behaviour holds. Copy on a valid record should return the re-looked-up shape, and a native -1 should still surface as failure. Delete should still raise when the native call returns zero. LayerId should give -1 for region and hatch shapes, and Layer should give null for temporary ones. Number and Drawing for a document shape should match the values they returned before. Hatch inner-region access just at the count bound should still give no feature.